When the style language list is empty, clicking Delete or Set Default in the multi-language manager throws an error because no row is selected. Both buttons should do nothing when there is no row, and the journal's language list should stay untouched.

Today btnDel_Click and btnIsDefault_Click both start by calling lstLanguage.SelectedItem.ToString(). They then look for a trailing "*" to decide whether the row is the default. When the list has no rows, SelectedItem is null, so the call throws before any of the default checks run. The fix I want is a plain early return in both handlers when SelectedItem is null. There is nothing to delete and nothing to mark as default, so leaving quietly is the right behaviour. Showing a message would be noise. I could disable the buttons whenever the list is empty instead, but that means tracking every place rows are added or removed. A guard at the top of each handler is local and can't drift out of sync with the list.

I'll also update the delete comment to mention the empty-list case. A test should build a Journal with a language name set and no language rows. It should show the StyleMultiLanguageManager and click btnDel, then btnIsDefault, expecting no exception. It should finish by asserting that Journal.MutilLanguageSystem is still empty.